In draw mode 9, pressing an object plays the sound of every result in the list rather than only the matching one. The completion check also runs once per result, so the success routine can start more than once. Each press should show, sound and record only its matched result.

In the `drawTpye == 9` branch I loop over `moveresult_list`. Only `Show()` sits inside the `moveresult_list[i].id == obj.id` test. The sound playback, the following step, and the `drawIds.Count == ids.Count` check all run on every iteration. That step probably records the id for `SetMoveResultInfo`. So one press plays every non-null result sound. Once the counts match, `doright()` is started once for each element in the list, not once in total. The fix is to widen the id test so it encloses the sound, the recording and the completion check. That matches what the task asks for; the branch's comment instead describes the current behaviour. Filtering the sound separately would still leave the repeated recording and the repeated coroutine start.

If several entries share an id, each of them still sounds and records. I need to check whether that can happen and whether pressing the same object twice records a duplicate. A test should confirm three things for a type-9 press: only the matched result's sound plays, other results stay untouched, and `doright` starts exactly once when the last id is drawn.